The filter dialog's code is hard to read and maintain because the members it relies on have unclear short names. A file entry's folder is `oem` and its name is `oej`. The related-entry lookup is `lia`, the display-text method is `lvp`, and the non-empty-text check is `lme`. Reviewers cannot tell what the master/duplicate lists or the exclude rules compare without tracing each call. These members should have descriptive names here and at every other call site. The dialog must behave exactly as before: the same entries listed, the same sorting, and the same matching results.

Today the dialog fills its master and duplicate combo boxes by walking each `Bucket` in `buckets`. For each `FileEntry2` it takes `entry.oem` when its `oii` is below 85, and it adds whatever `EntryLookup.lia` returns for that entry's folder, filtered the same way. Duplicates get the same treatment when `includeDuplicates` is set. At most 1000 of each set are turned into strings with `lvp()`, then sorted and loaded. `Matches` builds three conditions. The first checks whether `entry.oej` contains the exclude-path text. The second checks whether `entry.oem.lvp()` contains the master text. The third applies only when `entry.oem.oil` is set and checks whether `entry.oen.lvp()` contains the duplicate text. Each condition is guarded by its checkbox and by `StringUtil.lme` on the relevant text box. None of that logic is the problem. The problem is that almost nothing in it says what it means.

From how the values are used, `oem` is the containing folder entry (a `FileEntry3`) and `oej` is the entry's name string. `lia` returns entries related to a given folder, `lvp` produces display text, and `lme` is a "has non-empty text" test. I plan to rename them to `Folder`, `Name`, `EntryLookup.GetRelated`, `ToString()` and `StringUtil.HasText`. The rename is project-wide rather than local, because other classes use the same members. `FileListModel` groups by `x.oem` and `x.oej`, for example. The same pass also covers neighbouring helpers I touch: `StringTable.ilu` becomes `Get`, `ErrorReporter.lnm` becomes `Log`, and `PathHelper.hbs`/`hbr` become `FromPath`/`GetPath`. `StringUtil.lmj` becomes `Trimmed`, a bucket's `lrb` becomes `RemoveAll`, and `ofb` becomes `IsChecked`.

I considered adding local wrappers or comments inside the dialog instead. That would leave every other caller still reading `oem`, and it would put two names on one concept. A straight rename through the compiler is cheaper and leaves one vocabulary.

Folding `lvp()` into `ToString()` is the riskiest part. It only preserves behaviour if `FileEntry3.ToString()` returns exactly what `lvp()` returned. Both the combo box contents and the substring checks in `Matches` depend on that text. I need to confirm the override exists and delegates to the same formatting. It must not fall back to the default type name, or every master match would silently fail. I also need to check that nothing else calls `ToString()` on these entries and expects different text.

I am deliberately leaving other members alone for now: `oii`, `oil`, `oen` and `CollectionUtil.lky`. Their meaning is still unclear to me, and guessing a name would be worse than keeping the current one. The threshold of 85, the `Take(1000)` limits, the `OrdinalIgnoreCase` comparisons and the and/or combination at the end of `Matches` all stay as they are. Any project still referencing the old names will fail to compile, so the build itself catches every missed call site. Reflection or string-based lookups would not be caught, so I should search for those too.

A test should pin behaviour rather than names. Given a small set of buckets with folders above and below the threshold, the master and duplicate lists should contain the same sorted strings as before. `Matches` should return the same results for exclude-path, master and duplicate text under both the and/or radio settings. That includes the case where `oil` is false and the duplicate text must be ignored, and the cases where a text box is empty or whitespace and `HasText` must reject it.